Several UI builders each assemble the coach's dialog template (the "ShowObj" with its character place and the closed bubble, with tails and text) by hand. The copies have drifted in child order and contents. Every builder should produce the same structure from one definition.

In this builder the template is a "ShowObj" at (2000, 0), sized 400 by 300. It holds a "Dialog" scaled to zero, which carries Up, Down, Left, Right and a "Txt" with TextMesh and MeshRenderer. "Caracter" is added last, after Dialog, while the other builders that have it add it first. Some copies deactivate the template inside their local helper and some don't, and one omits Caracter entirely. That drift is the problem. I'll build the template once in Kit, with the parent and a position that defaults to zero, and return the RectTransform. Deactivation stays with each caller, because this builder and others keep theirs active. Each file then replaces its inline copy with a call, keeping its own offset.

The edge case here is sibling order. Caracter now comes before Dialog, so the bubble probably renders over the character. CloneShowDialog probably finds children by name, but that still needs a look. A test should check the hierarchy names, Dialog's zero scale, the Txt components, and that this template stays active at (2000, 0).